Three results from the desktop backend are wrong. IFC parsing reports per-storey element counts that count containment relations instead of the elements inside them. It also credits a storey with relations that only mention a longer id starting with the same digits, so storey #1 picks up references to #10 or #12. A compliance audit ignores the categories the caller asks for and checks every standard for the country. Cost forecasts put "worstCase" below the forecast and "bestCase" above it. Users read these figures directly, so each should match what its name says.

Right now CountContainedElements counts every IFCRELCONTAINEDINSPATIALSTRUCTURE entity whose raw parameter text contains "#" plus the storey id. That goes wrong in two ways. A relation that lists three walls adds 1 instead of 3. The substring test also matches prefixes, so "#1" is found inside "#10" and "#12". The fix is to split the parameters and look only at RelatingStructure at position 5, which must equal the storey reference exactly. For each relation that matches, I add up the references in RelatedElements at position 4. Relations with too few parameters are skipped. For the existing fixture, the expected storey counts become 3 and 0, no longer 1 for the first storey alone. I also want a small hand-written file with storeys #1 and #10 and one relation placing wall #12 in #10. It should give 0 and 1, which pins the prefix case.

In ComplianceAnalyser.RunAuditAsync, the standards engine is called with a null category and the categories argument is never used. I keep that call as it is and filter the result. An empty list still means every standard, so existing callers that pass no categories behave as before. Otherwise a standard is kept only if its Category, read through StandardRecord, is in the list, ignoring case. A record without a category is treated as an empty string, so it drops out whenever a filter is given. The test asks for UK with "BIM Level 2" and expects exactly one result, coded UK-BIM-L2.

In CostRiskAnalyser, the monthly forecast computes worstCase as the multiplier minus 0.02 and bestCase as the multiplier plus 0.03. The comment describes the same reversed layout. I swap the two, so worst case sits 3% of budget above the forecast and best case 2% below, and I correct the comment. The test asserts worstCase > forecastedCost > bestCase for the first month across each risk level it already loops over.

Separately, in the document analyser, a filename containing both "fire" and "access" ends up High because later checks overwrite Critical. I guard the access and energy branches so they raise criticality to High without lowering Critical. This test class doesn't cover that case; it probably needs its own test.